Trimming is wrong for stereo audio. TrimEnd treats a duration as a count of single values, so on interleaved stereo it removes only half the requested time. TrimSilence also measures its quiet-run length and its shortenTo amount in values rather than frames. It judges each value alone, so a frame where one channel is loud can still count toward a quiet run. A quiet stretch that runs to the end of the data is not cut either. Durations should mean real time for any channel count, mono results should stay the same, and trailing silence should be trimmed.

TrimEnd turns durationMs into a count with sampleRate times seconds and then drops that many entries from PcmData. PcmData holds interleaved values, so the count is really frames. For mono that is fine, but with two channels 500 ms at 44100 Hz drops 22050 values, which is only 250 ms. TrimSilence has the same mistake for shortenToSampleCount. Its scan also walks PcmData one value at a time and tests each value alone. So countLow counts values and reaches the frame-based sampleCount after half the time, and the channels are judged separately instead of together.

The fix is to think in frames. TrimEnd multiplies its frame count by Channels, so it always removes whole frames. In TrimSilence I keep sampleCount in frames, because the scan will count frames. shortenToSampleCount becomes a value count of whole frames, because it is subtracted from stopvalue, which is a value index into PcmData. The loop steps x by Channels, and the level it tests is the largest absolute value among that frame's channels. A frame then counts as quiet only when every channel is quiet, so one loud channel still protects the audio. I could average the channels instead, but that lets a loud channel hide behind a silent one. Taking the maximum matches the single-value test in mono. The inner loop stops at PcmData.Length, so a partial last frame is still read.

stopvalue currently starts at -1. If the qualifying quiet run lasts to the end, the removal filter compares i against a negative bound that every index passes. Nothing gets cut, yet runAgain is set, so the pass probably keeps repeating. Starting stopvalue at PcmData.Length - 1 lets a trailing run be removed up to the last value, keeping shortenTo worth at the end. I still need to check how the hidden loop body sets startvalue and stopvalue, so that both land on frame boundaries once x moves by frames.

Tests should pin these down. Stereo TrimEnd at 44100 Hz for 500 ms removes 44100 values, and mono still removes 22050. A stereo clip with one channel loud and the other silent loses nothing in TrimSilence. A trailing quiet run is shortened to exactly shortenTo worth of whole frames. Mono results match the old behaviour where no trailing run is involved.